The workouts screen (SectionTrainingProfiles) is built on track-detail code: its tab container is the track editor's detail tab, and the section pulls in track, net-sync and log namespaces it has no use for. It should stand on the general graphic tab and list controls, so the workouts screen no longer depends on the track editor or track data.

Today the designer half of SectionTrainingProfiles declares and constructs `tab` as a TrackTabDetail. That is the only reason it imports TrackEditor.TrackStructure, the LocalDetail.TabTrackDetail namespace and Data.Tracks. The code half carries the same imports plus several NetSync and log namespaces. A workouts list needs none of this. I change `tab` to SelraNia.UI.Tab.GraphicTab and write the type out in full rather than import SelraNia.UI.Tab, which is probably there to avoid a name clash. Then the three track imports can go from both halves. The workouts tab itself becomes a small GraphicTabPanel that holds a WorkoutsListBox. That box is a GraphicPanel holding a GraphicList with a region painter and a note label, shown when the list is empty or when the search found more than it shows.

Dropping Data.Tracks may leave `User` ambiguous, so I alias it to Data.User.User. The SectionControlType member names the section uses also change (power, powerWeight, ftp, slope, running, cardio, cardioZone), and every switch case and filter-combo entry has to follow. Whatever else adds pages to `tab`, or uses TrackTabDetail-only members, still needs a look, since GraphicTab may not offer them. A test should check that the section builds and lays out with the new tab. It should check that the filter combo lists a blank entry followed by the six type names in the old order, and that the note shows "0" when the list is empty and the count with "+" when there are too many.